The shared Helpers class exposes members with meaningless short names, such as cxw, cb, cws, cwu and cwt here, and hrh, feb, cxs and cxf elsewhere. Call sites in the menu code, the AI controller and the command handler say nothing about what they do. A reader has to open Helpers to learn that one member is a clock, another a settings store, another a prefix test. Each of these members should get a name that states its purpose, with every caller updated to match. Behaviour must not change at all. The aim is simply code that can be read and reviewed without detours.

In the menu entry code, Helpers.cxw decides whether an input binding is an analog axis. The binding's string is tested against "Analog", and the result builds an "Axe N" key with ">" or "<". Helpers.cb is read as a clock in three places: the fade computation, where remaining time is the timer's start plus fadeTime minus cb, and the sine-driven bounce of the vertical and horizontal scroll arrows. When a 3D menu model is created, cws puts it on the Menu3D layer and cwu switches light and reflection probes off. Later, cwt supplies the extents used to fit the camera distance. None of these names tells the reader any of this, and the same holds for hrh, feb, cxs and cxf in the menu system, the AI controller and the command handler.

The cause is only naming, so the fix is a rename of the Helpers members and of every caller. I considered adding well-named forwarding members and leaving the old ones in place. That leaves two names for each operation and invites new code to keep using the cryptic ones. A single rename across the project is cleaner, and the compiler catches every missed call site.

The main risk is merging things that only look alike. cb and hrh are both clocks but different ones. cb drives the fades, the bounces and MenuSystem.LastTimeTick. hrh drives LastInputTime and the key-repeat delay. Judging by those uses, cb is probably a real-time clock and hrh probably a game clock, but I need to confirm each from its definition before naming it. The two must stay separate. Likewise, cxw and cxs both test strings, but cxs takes a position argument and is used for animation-name matching and edit-slot validation. I need to check whether cxs ignores case rather than assume it, and name each after what its body really does.

Each call site keeps its exact expression. The vertical bounce computes (float)(cb * 10.0) while the horizontal one computes (float)cb * 10f. That difference in casting order stays as it is, because this is a rename and not a cleanup of arithmetic. The "AnalogAxeNeg" comparison stays OrdinalIgnoreCase. The Menu3D layer lookup and the Off probe arguments are passed unchanged.

Beyond this file, every reference to these members needs updating. That includes the input-delay logic and the settings writes in MenuSystem, the settings reads and animation checks in AiController, and the token reading and settings reads in CommandHandler, plus any other files that use them. I also need to search for string-based references to the old names, through reflection or serialized data, since the compiler will not catch those.

A successful build proves coverage of ordinary references. Tests should show that behaviour did not move. A binding such as "analogaxeneg" in any letter case should still produce the "<" suffix, and other Analog types should produce ">". A fade with fadeTime 2 and 0.5 seconds remaining should still scale alpha by 0.25, and a negative remainder should still skip drawing. Input repeat should still wait its delay after a menu opens, which depends on the game clock and not the real one.